Callers that need a contract's representative currently have only the method that lists every representative row for the contract, and they must pick one themselves. Please provide a direct lookup that returns a single representative for a contract, or nothing when it has none. The choice must be deterministic.

Today the contract representative repository offers a method that returns every representative row for a contract through GetListBy filtered on ContractId, and it gives an empty list when there are none. The interface probably expects a single-result lookup as well, since other repositories in this same change are gaining interface-named methods. I add GetByContractId(int contractId). It filters the table on ContractId, orders by Id and takes FirstOrDefault, so the query runs on the database and returns one row. Ordering by Id gives a stable "first" representative: the lowest Id. Taking the head of the existing list would do the same, but it loads every row and leaves the pick to whatever order the query returns.

This needs System.Linq. There is also an alias that pins ContractRepresentative to the domain type, probably to avoid ambiguity with a same-named type in the imported namespaces. A test should check three cases: null when the contract has no representatives, the lowest-Id row when it has several, and that rows from other contracts are ignored.